The managed StoryBeatInfo code expects a byte-array message that it can size, fill in place and read back. NetMessage has no way to do this today, so that path cannot build or run. It needs a message of a given byte count with a readable length.

NetMessage currently exposes only native-backed members such as the static DEFAULT_MAX_MESSAGE_SIZE getter. No native method offers a create-by-count or raw-buffer accessor under the names StoryBeatInfo uses. I'm adding managed members to fill that gap: Create(count), getRaw() and getCount(), all backed by a private byte[] m_raw. The caller fills the buffer through Buffer.BlockCopy. BlockCopy writes only into managed arrays, and a native array taken from a proxy converts to a copy, so any bytes written into it would be lost. Keeping the buffer as a plain managed field avoids that, and getRaw() hands back the same array each time, so writes are kept.

Create builds the wrapper with the parameterless constructor and then sets m_raw. A NetMessage made any other way has a null m_raw, so getCount() would throw on it. That is probably acceptable, because only StoryBeatInfo uses these members, but the call sites still need a check. Alongside this, EpStoryBeats gets managed beat methods over its native m_beats list. A test should check that getCount() equals the count passed in, and that bytes copied into getRaw() can be read back from getRaw().